The Sql helper class carries leftover clutter. Its constructor declares a hard-coded local desktop path that nothing uses, and the plain GetReader routes its result through a needless temporary variable. This dead code makes the data-access layer harder to read and looks machine-specific. The class should behave exactly as it does now, just without the clutter.

The Sql constructor sets a local string `path` to a fixed Administrator desktop folder under a "physical directory" comment, then builds `Con` from `Properties.Settings.Default.ChatConnectionString`. Nothing else in the constructor reads `path`, and as a local it cannot be reached from outside. It is dead, and it ties the source to one developer's machine. I am dropping it along with its comment. The connection string still comes from settings.

In `GetReader(String search)` the reader goes into a local `sdr` and is returned on its own line. I am returning `myCommand.ExecuteReader()` directly. Behaviour does not change: the connection is still opened if it is not already open, and the caller still gets a reader over that shared connection. I am leaving the parameterised overload and its handling of the connection alone. There is nothing new to test, but the existing queries through `GetReader` should return the same rows as before.